Printing a sheet of labels on Linux under Mono puts the labels in the wrong places. When the page settings ask for landscape, the label positions are worked out for a turned sheet, but Mono still lays the page out in portrait. On some queues, CUPS-PDF for example, the printer also reports an empty printable area, and then the labels have no usable area at all. On Linux the labels should land where the sheet's portrait layout puts them, and they should print even when the driver gives no printable area. Windows behaviour must stay the same.

The label-rectangle method reduces nr modulo 9. On the first call only, it caches the pixel margins, the label size and _obszarZadruku, the printable area. At four points it reads PrintInstruction.kartka.PageSettings.Landscape: when choosing the margins and the width/height swap, in both branches that fill _obszarZadruku from DefaultPageSettings.PrintableArea, and when building tempRect at the end. Under Mono the page is always portrait, whatever the settings say. The landscape branch therefore turns coordinates the renderer never turns, and every label is misplaced.

I'll work out the orientation once at the top, as a local landscape that is true only when the settings ask for landscape and OSVersion.Platform is not Unix, and use it at all four points. The four points then cannot disagree. Simply swapping x and y for Mono would not help: the sheet's portrait layout already matches where the labels belong, so treating the page as portrait is the right answer. The platform check also covers macOS under Mono, which probably reports Unix too. I should check that the print path does not rotate the graphics itself, or the labels would be turned twice.

The second problem is an empty PrintableArea. Some CUPS queues report zero width or height, so _obszarZadruku collapses and nothing useful comes out. After both branches have run, if the width or height is zero or less, I'll fall back to kartka.PageBounds. The cached margins and label sizes are unaffected, because they are computed on the same first call. The caching stays as it is, so a later change of orientation or printer is still ignored, as the comment in the method says.

The tests now have a shared setup helper and a helper that presses a print button in frmSetKontrolki and captures the preview pages as PNGs. A test should print labels through that path and check that the pages render. If it runs on Linux, it should also check that a landscape request gives the portrait placement. The test also has to close the protocol afterwards, so the tests stay independent.